The convocation print screen's exam-date filter does not reliably produce the right day part: the unqualified `Day` call probably resolves to something other than the Visual Basic date function, so it fails to build or gives a wrong value. It should always produce the correct Crystal `Date(year, month, day)` range.

When `txeDataInicio` has a value, the selection formula filters `{SAU_CONVOCACAO.scnDataExame}` with an `In Date(...) To Date(...)` range. That range is built from `Year`, `Month` and `Day` of `CDate(sDataInicio)` and `CDate(sDataFinal)`. `Year` and `Month` are left alone. `Day` is unqualified, and in this project the name probably collides with some other member, enum value or property, so it either does not compile or does not bind to `Microsoft.VisualBasic.DateAndTime.Day`.

I'll qualify the call as `VB.Day`, the form the sibling report screens use for the same pattern. That keeps the formula text identical across forms. Using the `.Day` property of the parsed date would also work, but it would look different from every other screen. I still need to check that this file declares the `VB = Microsoft.VisualBasic` alias, or the qualified call won't resolve.

The filter is only added when the start box is non-empty, and `CDate` must still be able to parse both strings. A test should pin that, under a day-first culture, a range from 05/03/2024 to 10/03/2024 yields `Date(2024,3,5) To Date(2024,3,10)`, with both ends included.